Deserializing text that contains a "$type" name makes the service resolve whatever type and assembly the text names, including ones unrelated to the program. The program only ever writes its own types into this data. Reading should accept only those, and any other type name should fail the same way malformed input does today.

Today `Deserialize<T>` calls `JsonConvert.DeserializeObject` with `TypeNameHandling.Auto` and no binder. Json.NET's default binder therefore resolves any assembly-qualified name in a "$type" property, loading that assembly if it needs to. The surrounding `catch (Exception)` probably returns default on failure. I can't simply turn off `TypeNameHandling`, because the serialize side writes these names for polymorphic members, and round-tripping depends on them. So I'm keeping `Auto` and adding a binder derived from `DefaultSerializationBinder`. Its `BindToType` parses the assembly name with `AssemblyName` and checks that the simple name starts with "GaltaLio" before deferring to the base class. If the check fails it throws `JsonSerializationException`, so the type is never resolved and the existing catch handles it.

Edge cases: a null assembly name is rejected outright. Generic or framework types whose top-level assembly is not one of ours (a `List<>` in the framework assembly, for example) would be rejected too, so I need to check what Serialize actually emits. A test should round-trip one of our polymorphic objects successfully and confirm that text naming a foreign type gives default.